Discovery breaks down once stored devices are entered by host name or go offline. A name that has not resolved yet stops the probe round, so the devices after it are never probed. After a probe to an offline device, the listener can stop hearing replies for good. A named device that comes back online can trip the merge, because its reply arrives from an IP address. Replies are also added to the detected list while the UI thread merges it. Discovery should keep probing, keep listening and match named devices to their replies.

Today the periodic probe walks the stored devices and sends the discovery message to each one. An IPv4 entry gets its own Address, and a DNS entry gets IPAddress.Parse of its ResolvedAddress. Until the name has been resolved, ResolvedAddress is null, so Parse throws. The throw leaves the loop, and every device after that entry goes unprobed this round. The fix is to skip a DNS entry whose ResolvedAddress is still null. It gets probed on a later round once it resolves, and the rest of the list is still probed now. I considered falling back to the name itself, since the connect path in the model will take a DnsEndPoint. But for a broadcast-style probe on a shared UdpClient, a blocking lookup inside the timer loop is the wrong place, so skipping is simpler.

The receive side is more serious. ResponseCallback calls EndReceive, parses the reply and adds a NetDevice to _detected. Only at the very end does it call BeginReceive again. If anything before that throws, the catch only stores the message, and nothing ever listens on the socket again. A probe to a stored device that is offline can come back as a reset on the UDP socket, so EndReceive throws. From then on, discovery is deaf until the client is recreated. I want the catch handler to arm the next receive itself, taking the UdpClient from ar.AsyncState. BeginReceive can itself throw, so I wrap it and retry while udpClient.Client is not null. It stops as soon as a receive is armed or the client has been closed and its Client is gone. I keep the existing call at the end of the try block, so the normal path is unchanged, and I update its comment.

Next is thread safety. _detected is filled on the socket callback thread. EvalDetectedDevices marshals MergeDetectedDevices onto the UI SyncContext, which reads the list, merges it and clears it, all without a lock. A reply arriving mid-merge can corrupt the list or be lost in the clear. I lock on _detected around each Add and around the whole MergeDetectedDevices inside the Send callback. The callback thread only holds the lock for a single Add and never waits on the UI, so the UI thread holding it during the merge should not lead to a deadlock. The field's doc comment has to say it is now guarded.

Then there is the merge itself. A stored device that was unavailable is marked available, and its MAC and host name are copied from the matching reply. That match compares a.Address to jdev.Address. A reply's Address is always the sender IP, so a device stored by name never matches, and First throws. The comparer jnetipdevcomp used elsewhere in the merge treats a DNS device as equal to the device at its resolved address. Matching with that same comparer makes the lookup agree with whatever decided the device is present. It is better than special-casing ResolvedAddress inline.

Around this, the model side changes too. Connect falls back to a DnsEndPoint when the name is unresolved, and the comparer compares DNS devices by resolved address, with unresolved names not equal to each other. The write and read fixes there are separate. I rely on the comparer's symmetry, so it matters that Equals gives the same answer in both argument orders.

For tests, the comparer is the piece that can be pinned down without WPF. A named device resolved to an address should equal a device stored by that address, in both orders, and two unresolved names should not be equal. The discovery paths need JSDDataSource and a live socket, so they probably need a harness. Cases worth covering are an unresolved DNS entry ahead of an IPv4 entry that must still be probed, a failed EndReceive followed by a reply that is still received, and a named device matched to its reply during the merge.